Each data source checks the outcome of saving two-factor settings against its own result type: SuccessCode, EnumValidationResult, a JSON response code, or a bare boolean. Save outcomes should be compared against one shared result type everywhere, so the checks read the same way and stay consistent.

In this data source, both two-factor paths call Client.SaveTwoFactorInfo(ti). One is the configuration path that logs in again afterwards. The other shows TwoFactorConfigurationSuccessed. Each compares .Result to SuccessCode.Success. Other data sources do the same check against EnumValidationResult.Successful, RemoteDesktopManagerJsonResponseCode.Valid, or just true. Check-in, todo saving and connection deletion use ResultValue, EnumServerResult and RDMOSaveResult. Because the save result is being unified on SaveResult, SuccessCode.Success would either fail to compile or compare the wrong enum. I change only the comparison to SaveResult.Success and leave the login and message flow alone.

Login results are a separate concern. Elsewhere they move to ServerLoginResult, so I keep them apart from SaveResult and don't fold them into it. I still need to check that the enum resolves here through an existing namespace import. Usings that only served the old result types probably become unused and can go. A test should pin down that a successful save still returns true on both paths, and that any other result does not.